Vacation control mishandles dates whose day and month can trade places. Date strings such as acquisition-period starts pass between formats, and some of them reach a Date through a conversion that follows the current culture, so a day and month of 12 or less can be silently swapped. The collective-vacation test uses an admission date of 01/02/2022, which is ambiguous in exactly that way and may hide such a swap. The test should use an admission date that cannot be read the wrong way, and it should check the acquisition period and payment limit that follow from it.

In the vacation form, VerificaSaldoC and AtualizaSaldoC assign an incoming string straight to DataIni (the dti or AqIni parameter). That is an implicit string-to-Date conversion, which follows the current culture. The same DataIni is then put back into SQL text. I am making those parses explicit with the "MM/dd/yyyy" format and sending the original string to SQL. While doing that, I see that FeriasColetivasGeramPeriodoELancam cannot catch this kind of bug. The employee with no acquisition period is admitted on 2022-02-01. Both the day and the month are 12 or less, so a swapped read is still a valid date. A swap that happens on the way in and again on the way out could cancel and leave the test green.

The fix in the test is to move the admission to 2022-02-15, both in the AFPAI07 insert and in the summary comment (15/02/2022). A day of 15 cannot be a month. If some step reads it month-first under the wrong culture, the conversion either fails or gives a clearly wrong value, and the test fails. I prefer this to forcing a culture inside the test. Forcing a culture would only check one setting, while an unambiguous date exposes the swap under any setting.

The expected values have to move with the admission date. The generated period now runs from 2022-02-15 to 2023-02-14, one day short of a year, which matches the old pair of 2022-02-01 to 2023-01-31. The payment limit goes from 2024-01-01 to 2024-01-15. That follows the same offset from the period end that the old numbers gave, and I should confirm the rule in the period generator rather than rely on that pattern. The other checks should not depend on the day of admission: both employees with Gozo 30 and Saldo 0, the TbControleFeriasLancamento rows with Gozo = 30, and the AFTAI10 rows for item 7 / table 29 with 30 hours. Still, the test should confirm that they keep passing.

What the test must pin down is that p(1), employee 2, has AquisitivoInicial, Aquisitivofinal and LimitePagamento that exactly match the unambiguous admission date. Any hidden day/month swap in generating or reading the period then shows up as a failure. Other tests that use dates with day and month both 12 or less probably deserve the same review.